The purchase flow has two gaps. Asking to buy with no item leaves the caller waiting, when it should go on at once. The same payment result reported twice is counted again and answers the buyer again. Both should happen exactly once.

The purchase tests already cover a coin pack bought through a third-party pay way. After the "success" result they check that `Payment.CurrencyPayedBy3RD` is 400 and `GameSettings.IsCharged` is 1. Nothing checks what happens when the "ObjPay" object gets `onPayResult` a second time. The result handler probably adds to the paid total and calls the stored delegate again on every message. Nothing checks `BuyInfoModel.Buy` with a null item either. There it probably does nothing, or fails before the callback, and the calling screen is left stuck. The fix belongs in the purchase code: `Buy` should call the delegate straight away for a null item, and the result handler should act only once per purchase. The exact guard still needs a look in that code.

The tests should pin both down. In the unlock test, `Buy(null, MainController, callback)` must run the callback before it returns. In the coin-pack test, sending "success" again to "ObjPay" must leave `CurrencyPayedBy3RD` at 400. `Play.NoScriptErrors()` must still pass, so the duplicate message must not throw.